When several shops share variant ids, the deletion service skips a variant for every shop after the first one that lists it, so those shops never get processed. Separately, the counter of running shop threads can drift under concurrency, which makes the wait-for-completion unreliable. Both need fixing.

When the variant ids are collected, an id is added to shopIds only if no entry with that Id exists yet, whatever its shop. So if two shops carry the same variant id, only the first shop gets an entry, and the onShop callback never runs for the others. I'll make the existence check match on both Id and Shop, so that duplicates are filtered only within one shop. Each (id, shop) pair is then its own unit of work, and shopIds can grow when shops overlap.

The thread bodies also do onShopWorking++ and -- on a field shared by many threads at once. These are non-atomic read-modify-write operations, so updates can be lost, and the count the later wait relies on can stay above zero or drop too soon. Interlocked.Increment and Decrement fix that without adding a lock. The existing comment already notes that threads not yet started are not counted. I am leaving that gap alone in this change, but it still needs a look. The wait itself should probably read the counter with a volatile or Interlocked read, and I'll check how it does that. A test should pin down that a variant id shared by two shops yields one entry per shop.